The client dataset unit no longer builds against the rest of the project: the static helpers that read a field's value from a record buffer and decide whether a dataset is a delta source still expect context types under their old names. They must compile and behave exactly as before.

ReadFieldValue takes its shared state as a ref FieldRequest, and IsDeltaSource takes a ref FilerContext, each alongside the owning TCustomClientDataSet. These records probably carry the locals of the enclosing methods these helpers were split out of. The records' declarations and the places that fill them probably now use the names FieldState and FilerHolder, so these two signatures are the ones out of step. I will change only the parameter types and keep the parameter names Request and Context, so the bodies need no edits. I will not add aliases or wrapper overloads under the old names, since that would keep two names for the same frame.

I still need to check that each caller builds and passes the renamed record by ref, and that the fields the bodies read, such as the ones IsDeltaSource uses to find ASiblingDataSet, exist under the same names on the new records. Behaviour does not change. A build, plus an existing test that reads field values through a delta packet, should be enough to confirm it.